The DataHub web view connection class does not compile. Several events with hand-written add/remove accessors have no delegate storage behind them. The parameterless constructor chains to a boolean constructor that does not exist. The file imports a namespace the project no longer references. The primary-connection notification invokes an undeclared name.

The host source lookup also depends on the browser-plugin application object, which a web-view host does not provide. I want the class to build again and behave as documented: only a login form placed in XAML becomes the primary connection and logs in. The host source should point at the local DataHubWebView page on the default web port.

Today the connection class declares a dozen events, including LoginFailed, UserProfileLoaded, PermissionsFailed, the password-change events, the content and page loading events, UserSettingsLoaded, ConnectionMessageReceived and ContentListRequested. Each has explicit add/remove accessors, but nothing declares a delegate field for them to combine into or invoke. The accessor bodies probably refer to short names like mz, na and nb. The reason for those names is unclear, but they are what the accessors expect. So the least disruptive fix is to declare a private field of the matching handler type next to each event, under exactly those names. Renaming the fields would mean rewriting every accessor and every raise site, which I would rather not touch now. I still need to check each accessor body and its raise site against the field I pair it with.

The parameterless constructor already calls this(true), so the boolean overload is clearly intended. From the intended behaviour I can tell what it must do. It records whether this is a XAML instance in m_IsXamlInstance and always initialises m_PendingContentItemLists, so code that queues pending list requests never meets a null list. It subscribes DataHubConnection_Loaded to Loaded only when the flag is true. A non-XAML instance exists just to serve static calls, so it must not log in or claim primary status when it happens to be loaded. I'll write the summary comment to say exactly that.

The host source currently comes from Application.Current.Host.Source. In a web-view host that is not a meaningful source, and the surrounding try/catch only hides the failure. I'll build the URI instead from the DataHubWebView page on the local machine, using DefaultWebPort. I'm keeping the try/catch because the URI formatting can still throw if the port is odd, and the existing error path already handles that. The upload path elsewhere now takes its base from GetApplicationHostSource, so this URI also decides where uploads go. I need to confirm that uploadURL values are relative to the DotNet page location and not the site root.

The primary-connection switch raises through mq, which is not declared anywhere. The named event PrimaryConnectionChanged is what subscribers use, so I'll raise that directly. It is probably static, given the existing comment about a null sender, but I need to check its declaration. I'll keep the null sender and the comment telling handlers to read old and new connections from the args. The handshake code in another file gets the same treatment for its completion event, so the pattern stays consistent.

The DH.Scrypt.Client import goes away. I need to check that nothing in this file still uses a type from that namespace, otherwise dropping the import just moves the compile error. Other files are changing in step: the args classes gain constructors, SecureHandshake gets a session constructor, and the data connection gains an IP-mismatch event and TerminateConnection. None of that changes how this class is built, but the raise sites here that create ContentItemListLoadedArgs and similar args may need to use the new constructors. I still need to check those.

A test should pin down several things. Constructing with true subscribes to Loaded, and constructing with false does not, while both leave the pending list non-null. Adding and removing a handler on each accessor-backed event really attaches and detaches it, so a removed handler is not called when the event fires. The host source URI contains the configured DefaultWebPort. A PrimaryConnectionChanged handler receives a null sender together with args carrying the old and new connections.